When the shears cut, every blade of grass on the whole lawn is cut, not just the row under them. Cutting should affect only the row the shears are over. After the lawn is cleared, fresh uncut grass should grow back so play can continue.

Right now the cut loop walks all of `fili` and destroys the `ConfigurableJoint` on any blade that still has one. So one snip of `cesoie` cuts the entire lawn, and `filiTagliati` jumps by every blade at once. I want to filter on depth. A blade is in the current row when its z is within half of `gapTraRighe` of the shears' z. This follows the existing row spacing, so no new tuning value is needed. It also means a blade exactly midway between rows is still cut, because the test is strictly greater-than. Blades of neighbouring rows lie a full gap away and get skipped.

In the later branch, the blades are destroyed and `Prato.nuova` is set, but the script never rebuilds its own state. After that I reset `filiTagliati` to zero, clear `inizializzato` and call `GeneraPrato()` so a new lawn appears. I still need to check that `GeneraPrato` refills `fili` and does not keep references to the blades queued for destruction. A test should cut once and see only one row lose joints, then clear the lawn and see uncut blades with the count back at zero.